The chart drawing code has accumulated small bits of noise that make it harder to read. There is a throwaway variable used only to shuttle the candle's high and low screen positions into their real variables, a redundant cast of a value to double, a redundant integer cast around a subtraction, and needless parentheses around a variable before calling ToString. Please tidy these spots so the drawing routines read plainly. The goal is a readability-only cleanup that leaves the rendered chart exactly the same.

In the candle drawing routine, top and bottom are filled by first assigning CalcPositionY(candle.High) to testy and then copying testy over, and the same again for candle.Low. testy has no other purpose, so I can assign the CalcPositionY results to top and bottom directly and drop the declaration. The comment about screen y growing downward still holds, because top and bottom get the same values as before.

The other spots are just as mechanical. In the moving-average line, testval is cast to double before being passed to CalcPositionY. I'm treating that cast as redundant, which assumes testval is already a double or converts to one implicitly. I should check the MovAvgs element type first, because if it is float the resolved overload could in principle differ. In the band sizing loop, bandsz takes the difference of two CalcPositionY calls wrapped in an int cast. Since the result is assigned to an int and the old code already used CalcPositionY's result directly as the int top, the return type is int, so the int cast does nothing. In the band text drawing, (bnd).ToString() becomes bnd.ToString() in both branches. I won't restructure the duplicated DrawString branches; that is beyond a cleanup.

This fits the same pass of renames going on elsewhere (server to setting, TotalSide1/2 to NetQuantity/NetOpenValue, argument names in FormatStr), so no other file depends on these edits. Nothing about behaviour should move. A test, or a visual check, should confirm that candle top and bottom pixels, moving-average line points and the profit band size match the current output for the same candle data.